When the server's configured data folder is missing (for example, an unplugged drive), the server is supposed to refuse to start. Today the logger creates the logs folder under that data root first. That recreates the data folder and defeats the check on the next start. Logging in this case should go to the bootstrap log folder and leave the missing data root untouched.

Right now RunAsync loads the config and configures Serilog's file sink immediately. It uses the bootstrap log folder only when config is null, and otherwise uses AppPaths.LogsFolder(config.DataRoot). The file sink creates its directory on the first write, so the logs folder and its parents under DataRoot spring into existence. A later check that refuses a missing data root then sees a folder it did not expect. On the second run the refusal is gone. I'll widen the condition so the bootstrap folder is also used when Directory.Exists(config.DataRoot) is false. That keeps the early-logging guarantee and keeps the refusal honest. Moving logger setup after the check would leave the failure itself without a trail, which is the case the comment says matters most.

A test should write a config whose DataRoot doesn't exist, start the server twice, and expect exit code 1 both times. It should then assert that the data root still doesn't exist and that the bootstrap log folder has files. The double start is what catches the recreated-folder regression.